On the account edit screen, a state picked for one country survives a switch to another country. If I choose Nordrhein-Westfalen and then switch the country to Belgium, the state field still holds the German state, and saving stores a mailing state that does not belong to the mailing country. Choosing a different country should clear the state, both on screen and in what gets saved. Choosing the same country again should keep it. The screen also needs to work when it is opened without a navigation parameter, and the steps after saving should use the account being edited.

In the country browser's ResultTapped handler, the code just overwrites _countryCode and the CountryField text. _stateCode and StateField stay as they were, so the old state is saved with the new country. I compare _countryCode with e.Code before assigning it. Only when they differ do I set _stateCode to null and blank StateField with UpdateTextValue(""). Re-tapping the current country then leaves a valid state alone. Clearing the state on every tap would be simpler, but it would throw away a correct choice for no reason. When no country was set yet, _countryCode probably differs from the tapped code, and clearing an empty state costs nothing.

While here I fix other weak spots in this view model. The IsMoreVisible assignment and GetMandatoryFields both read Parameter.IsNewMode directly. The save path already checks Parameter == null, so a null Parameter is clearly possible, and those two reads would throw. I add the same null guard to both. With no parameter, the mandatory-fields branch now falls through and builds the list rather than returning early. That matches how the save path treats a null Parameter, as a new account. After saving, RegisterAccountOpened, GetNearbyAccount and the address comparison for re-geocoding read from result. I switch them to _account, the entity this screen edits. I still need to check that _account carries the saved Id at that point, especially for a new account.

The test should go through the real flow. Open an existing account whose country has states, pick a state, switch to a different country, save, then read the stored row. The mailing country should be the new code and the mailing state should be null. A same-country re-pick keeping its state would be a useful second case.